Two test files each carry their own private helper for counting the HTTP requests the app sends, and the two work in different ways. I want one shared counter that every test can use to count requests by a piece of the request's path and query, so request counts are taken the same way everywhere.

Today this test file has a nested `RequestCounter` built on `EventListener`. It enables the "System.Net.Http" event source and bumps `Count` when a "RequestStart" event has any string payload that contains the text. The other test file has `SymbolDataRequests`, which subscribes through `DiagnosticListener.AllListeners` to "HttpHandlerDiagnosticListener". It reads the `HttpRequestMessage` from the "System.Net.Http.Request" event and only checks the query for "service=SYMBOLDATA". The payload check in the event-source version is loose, since any string field can match. The diagnostic-listener version sees the actual request, so I keep that approach. I generalise it to take the text and match it against `RequestUri.PathAndQuery`, which covers both path text and the query text.

I'm moving this shared `RequestCounter` into the common test support file. It is disposable and locks its subscription list. Here I delete the nested class and the now-unused `System.Diagnostics.Tracing` using. Any callers in this file probably need to switch to `using var`, because the class now holds subscriptions that must be disposed. That needs a look. The other test file creates `new RequestCounter("service=SYMBOLDATA")`. Its tests should keep asserting the exact counts they did before.